The clicker code carries small bits of noise. A local copy of the hit power, HeroHitPower, is assigned and never used. The effect spawn casts the result of GameObject.Instantiate to GameObject when it already is one. Both should go, leaving behaviour unchanged, so the damage and effect paths read cleanly.

In the damage path, HitPower is adjusted by TargetResistance: it goes down for positive resistance and up for negative. It is then copied into HeroHitPower, which nothing later reads. Since the copy is dead, I just delete it rather than renaming it or putting it to use. The following steps, including zeroing _ClickerHealth so damage applies on every cast that gets this far, stay as they are. I'll grep the file to make sure HeroHitPower really has no other reader before dropping it.

For the effect spawn, Instantiate is called with a GameObject prefab, so the generic overload already returns GameObject and the "as GameObject" is redundant. The cast on the ResourcesLoader.Loader.Load result stays, because that call takes a Type and probably returns a base Object. The rest of the effect path is untouched: the null check on CurrentEffect and the caching in ParticleEffectsList by ElementEffectName. A test should confirm that damage against positive and negative resistance is unchanged and that effects still spawn and are cached per name.